The Ovi Share transfer code is full of redundant casts. Calls on the transfer enumerators cast the object to IMEnum before calling Add, and item counts are cast to int before being passed along. The casts make the code noisy and harder to read. They should go, with no change in behaviour.

In the transfer listing, each storage or publish proxy is added to enumTransfers through an explicit cast, ((IMEnum) enumTransfers).Add(proxy, Type.Missing). The variable's declared type probably already exposes Add, so the cast does nothing except hide that. Calling enumTransfers.Add directly reads cleaner and resolves to the same method, as long as the declared type really offers an Add that takes those arguments. I still need to confirm that declaration before I drop the cast. If it is an interop type that only exposes Add through IMEnum, the build will tell me at once.

The same cleanup belongs in the companion transfer file. There, (int)piItems.Count is passed to DispatchEventProgress, and foreach loops run over (IMEnum)piItems. Both casts only compile cleanly without them if Count already converts implicitly to int and piItems is already enumerable. No logic changes, so the check is that everything still compiles and the existing transfer tests still pass.